On the Shop and Trophies screens the runner builds the scroll pane with only a down arrow, and that arrow is never linked to the pane. There is no up arrow at all. The pane's own arrow logic therefore has nothing to act on, so scrolling behaves differently than on a device. Both screens should have an up and a down arrow that the pane controls, as the real scenes do.

ScrollingContent creates the ScrollPane object, tags it and adds ScrollPaneSmoothVertical, but it throws the component away. Later it creates an ArrowDown quad under ScrollPaneAccessories, and nothing points the pane at that quad. The pane's arrowUp and arrowDown fields stay unset. Whatever the pane does with its arrows, probably showing or hiding them at the ends of the list, either skips silently or hits a null, depending on how the game code guards them. That still needs a look. Either way, the Shop and Trophies screens in the runner do not behave like the device builds.

I'll keep the component returned by Add and assign both arrows directly. The runner already builds its objects in code rather than having game code find them by name, so direct assignment fits better than a name lookup. I'll add an ArrowUp quad next to the down arrow under the accessories object, so it moves and hides with the rest of them. It will be 60 by 30, the same size as ArrowDown, placed at y 330 just above where the rows start at 300. ArrowDown stays at -440. A test should open Shop or Trophies, scroll from top to bottom, and check that each arrow's visibility follows the pane's position.